When building nested data from a partial's attributes, a sibling whose address shares a text prefix with the current one (for example "1.23" while handling "1.2") gets pulled in as if it were a child. Only real descendants of the current address should be gathered below the top level, so each branch contains only its own attributes.

Right now attributesInCurrentDataLevel filters partial.Attributes with a plain StartsWith(currDataAddress). That is a raw string test, so under "1.2" it also matches "1.23" and "1.20.4". The existing comment admits this and leans on the level cut and the completedAttributes check to avoid building an address twice. That prevents duplicates, but a sibling can still be visited under the wrong parent. Matching on whole segments fixes the cause instead of depending on those later guards.

At the top level currDataAddress becomes String.Empty when it is null. Appending "." there would match nothing, so I keep the empty case as "take everything" and otherwise require StartsWith(currDataAddress + "."). This also leaves out the address equal to currDataAddress itself. I think that is correct for gathering children, but how the rest of the loop handles the current node still needs a check. The comment needs updating to describe the new rule. A test should show that under "1.2", "1.2.x" is included and "1.23" is not, and that top-level addresses are still all collected.